The component editor's distribution list view is out of step with the current selection and permission APIs. Delete availability depends on a generic lock check instead of whether every document permits modification. The list also drives the selection tool with underlying elements, or with an extra flag, rather than with the item view models it displays. The list view should gate Delete on modify permission and select and deselect its items consistently.

Today CanDelete enables Delete whenever there is a view model and ViewModel.IsLocked() is false. The list view also calls selectionTool.SelectItem and DeselectItem with viewModel.Element, and when it clears the selection it calls DeselectAll(true). A lock is not the same question as "may this be changed". I want Delete gated on whether any of the view model's DocumentPermissions lacks EnvoyPermissions.Modify. That also brings it in line with the distribution text-editing path elsewhere, which makes the same switch away from IsLocked, so a read-only document behaves the same for both. This needs the SourceModel.Envoys using directive.

For selection, I pass the DistributionItemViewModel itself rather than its Element, and I call DeselectAll with no argument. The selection tool probably now tracks view models, so handing it elements would likely leave selection in the list and in the tool out of step. A null ViewModel still disables Delete. Tests should check three things: Delete is off when any document lacks modify permission and on when all allow it, selecting and deselecting list items updates the tool's selection with the matching view models, and clearing the selection empties both the list and the tool.